When a label is saved and then reopened, some settings are silently lost. Underlined text comes back without its underline. RFID elements come back with locking turned off, the default password, and a single attempt, whatever the user had configured. Saved documents should reopen exactly as they were designed, so that underlined text and RFID lock settings survive a save and load.

On load, the text-element path builds the TextBox from name and text and then applies the curvature and other properties, but it never looks at an underline flag. The RFID path rebuilds the AssociationRfid with `false`, "00000000" and 1 hard-coded for the lock flag, password and retry count, and reads only TypePuce from the XML for it. The saving side now writes "Souligne" for text, plus "VerrouillerPuce", "MotDePasseHex" and "NbEssais" for RFID. So the loader has to read them back, or the round trip stays lossy. Since XElement writes booleans as lowercase "true"/"false", comparing the value to "true" is enough.

Older files won't have these elements. For those I keep the current defaults: no underline, unlocked, "00000000", and 1 attempt. The null-conditional reads fall back to exactly those values. For NbEssais I use int.TryParse and fall back to 1 on a missing or malformed value, instead of calling int.Parse, so a bad file can't throw. I apply the underline right after creating the TextBox, so later customization starts from the right state. Whether anything downstream resets TextDecorations still needs a look. A test should save and reload a document with underlined text and a locked RFID tag that has a custom password and retry count, and check all four values. It should also load an old file without these elements and confirm the defaults.